From an account's details, users can see only a few recent transactions. There is no way to open the full list for that account or to search it. The tile's footer should open a screen that lists all of the account's transactions, newest first, with each row tappable. Aggregated and certificate-of-deposit accounts should show one row per month with that month's total. Posted rows should show the state of any dispute, and a search should keep only rows whose description contains the typed text.

Today TransactionWrapper is a sealed entry built on TransactionDetailItem. It adds a row index, icon flags and formatted strings. It has no constructor that takes a transaction, keeps no reference to the transaction, and has no command for a tap. The new overview screen needs three kinds of row: a plain transaction, a posted transaction whose dispute state can change, and a monthly summary of aggregated transactions. Giving TransactionWrapper subclasses lets a single list hold all three and sort them by one date. So I unseal the class and keep a parameterless constructor for the summary row. I add a constructor that fills the row from a UdbInternalTransaction: the id, the transaction date, the description, the amount cast to double, and CategoryToDisplay, falling back to Category. I also add Transaction, PostedDate and SelectedCommand, each with a protected setter so subclasses can set them. SelectedCommand passes the row to the list's callback. The doc comment still calls the class sealed, so it needs rewording.

The edge cases are a PostDate left at its default, where I fall back to Date, and summary rows, where Transaction stays null. UdbInternalTransaction needs TransactionId, TransactionDescription and DisputeTransaction, and BankAccount needs to carry the loaded transactions and its hash. The resource and layout managers are accepted by the constructor but not used yet. A test should open the list from the account tile's footer, check that several transactions appear, then search "payroll" and check that only the matching row remains.